The CNC thumbnail renderer no longer builds, because the toolpath builder's callback signature and the move-type naming it relies on have changed elsewhere. The thumbnail should compile again and keep showing only cutting moves, leaving rapid moves out as it does today.

The thumbnail code passes a local AddLine callback to toolpathBuilder.BuildPath. The callback adds a segment to drawStructure only when the move type is MoveType.Work, so rapid moves stay out of the picture. After that, BuildBuffer runs, and an empty program leaves nothing to draw. The shared toolpath code has probably moved on: the cutting move type is now called Cut instead of Work, and BuildPath takes a third argument. This caller has to follow both changes or it will not compile.

I am only adapting the caller, not touching the builder. The filter becomes MoveType.Cut, so the meaning stays "draw cutting moves only." I pass null as the third BuildPath argument because the thumbnail does not need whatever that parameter provides. I still need to check that BuildPath treats null as "not used" and does not throw. The call order stays the same, with BuildBuffer after BuildPath. A test should render a program that has both rapid and cutting moves and confirm that only the cutting segments reach drawStructure. It should also confirm that an empty program still draws nothing.